The framework writes its persisted values into the player prefs under bare names such as "Parameter.Gameplay.BestScore", "Route.Route.Start" or "Timer.Timer.Bonus.Time". The game's own keys, like "MassTime" or "KEY_FIRST_GAME_SECOND_UPDATE", sit in the same store. Nothing marks which entries belong to the framework's storage, and names from the two sources could collide.

All values that go through the framework's storage should be kept under one common "Storage." prefix, for example "Storage.Parameter.Gameplay.BestScore". The game's own keys should stay unchanged. The UI tests seed and read prefs by key, so they must use the new names.

Right now every parameter, route and timer value is written to the prefs file under its plain dotted name. The UI job tests rely on those names in two ways. They seed prefs through DataWithPrefs, for example "Parameter.Gameplay.SecondGame" set to "True", or "Parameter.Gameplay.BestScore" set to "50". They also read the file back through Prefs(dir) after a run, for example to check that "Parameter.System.VolumeMusic" became "1.0" once the music slider moved. These keys share one flat namespace with keys the game writes for itself, such as "MassTime", "KEY_FIRST_GAME_SECOND_UPDATE" and "LocalyUserSaver.Score.". A reader of PlayerPrefs.json cannot tell the two groups apart, and a parameter whose name matches a game key would overwrite it.

I want the framework's storage layer to put a single "Storage." prefix in front of every key it handles. Renaming each parameter in the markup would also separate the groups, but it would touch every definition, and routes and timers would each need their own convention. One prefix applied where storage reads and writes covers all of them at once. The names in markup stay as they are, and only the persisted key changes: "Parameter.System.VolumeSound" becomes "Storage.Parameter.System.VolumeSound", and "Route.Route.Start" becomes "Storage.Route.Route.Start". The stored values keep their current form, so "0.0", "1.0", "0.5", "True" and "40" read and write exactly as before.

The keys the game writes directly must not pick up the prefix. The shared SavedGame helper still seeds "KEY_FIRST_GAME_SECOND_UPDATE" and "MassTime" bare and only moves SecondGame under "Storage.". The network tests likewise keep "LocalyUserSaver.Score." bare. I also need to check every place that went through storage. The advertizer's blocked flag should now land under "Storage.Advertizer.Blocked", and it should still take effect at the next start. Existing player saves under the old names would no longer be read. That probably matters for real installs, so I still need to look at whether a one-time migration is needed.

For this file the update is mechanical, but it has to be complete. A missed seed does not fail loudly: the game just starts with a default. Without "Storage.Parameter.Gameplay.SecondGame", play would probably take the first-game path, and the TimeGeneration loss test and the background test would drift. Without "Storage.Parameter.Gameplay.BestScore", "text Menu.Main.Best: 50" would not appear. The loss-menu count-up needs "Storage.Parameter.Gameplay.BestScoreTimeGeneratingMode" to reach its target of 40.

The read-back assertions matter just as much. Looking up the old name in the Prefs dictionary would throw a missing-key error instead of showing a wrong value. So the slider and toggle tests and the sound button test must look up "Storage.Parameter.System.VolumeMusic" and "Storage.Parameter.System.VolumeSound". This also confirms that writes go to the prefixed key, not just reads. Between them, the seeded cases prove the prefixed key is read at start, and the read-back cases prove it is written on change. The second run in the sound test, which expects "image Menu.Main.Sound.Off", shows a written prefixed value round-tripping through a restart.

The other test suites need the same renaming: service, framework, network and the shared SavedGame helper. Any test that seeds a parameter, route, timer or advertizer key, or reads one back, must use the prefixed name. Keys that belong to the game itself stay untouched.